The formatted POS slip builder checks for discount lines using the bare literal 5 for ExpenseTypeID, in three places. That is the rule that keeps discounts out of the item list, out of the payment and expense totals, and adds them to the discount total. A reader cannot tell from the number what it means, and it can drift from the real expense type definition. The discount checks should name the discount expense type explicitly, and slip output should not change at all.

Right now the transaction loop tests `T.ExpenseTypeID == 5` (or `!= 5`) in three spots. The first decides whether a line goes into `lPosTransList` as a printable item. The second excludes discounts, along with type 26 and ProductID 2, from the payment/expense branch. The third accumulates `totDiscount`, and a comment there notes the amount is already stored as negative. The unformatted builder has the same magic 5 in matching conditions, plus a call to `SdlExpenseTypes.GetExpenseTypeName`. I'm replacing those with the `ExpenseTypes.Discount` enum member cast to int, so the discount rule reads the same everywhere. I'm using the existing enum from `BelraBex.Enums` rather than a local const, so there is one source of truth. That means adding the using directive here.

This only works if `ExpenseTypes.Discount` really has the value 5. I should confirm that in the enum; otherwise every slip total shifts. I'm leaving 26, ProductID 2 and PaymentTypeID 20 as literals for now because I'm not sure which enum members, if any, map to them. That is worth a follow-up. Behaviour should be byte-for-byte identical. A test should build a slip from a transaction set with a discount line, a type-26 line, an ordinary item and a payment. It should assert that the discount is absent from the item list, absent from payments, present in `totDiscount` with its negative sign, and that the other totals match today's output.